When the player object starts with a non-identity rotation, for example one placed in a scene facing some direction, the facing is lost at startup. The rig is built with the rotation reset to identity and never put back. The player should keep the rotation it was given once initialization is done.

In the Start coroutine, PlayerControl saves transform.rotation into a local variable, sets the rotation to Quaternion.identity, and then builds the camera rig under CameraHolder. That includes parenting a spawned object to cameraHolder and setting its localPosition from the prefab's world position. The identity reset matters because that world-position-as-local-offset trick only works when the parent is unrotated. The saved rotation, though, is never reapplied, so the variable is dead and any authored facing is discarded. The existing comment even says so.

The fix is to assign the saved rotation back to transform.rotation as soon as the rig object is parented and positioned. I put it before CameraEffects.Init(), so the effects probably initialise against the final orientation. I don't want to drop the identity reset, because the localPosition assignment depends on an unrotated parent. Since the children are already parented, restoring the rotation rotates them with the player as intended. I also update the comment to say the rotation is restored. A test should spawn the player with a yaw and check that after Start the rotation matches, and that the camera's local offset equals the prefab's position.